Typing an address that contains '=' (for example a web link with a query string) into the quick-run box launches only the text before the first '='. The full text should be kept unless it matches a saved history entry, so links with queries open correctly.

Right now any input with an '=' is split, and only the first piece is kept. The reason is that history entries show in the combo box as "name=path", and the name is what gets looked up. That rule also catches plain input such as "http://site/page?a=1", which gets cut down to "http://site/page?a". I want to split only when the part before the first '=' is already a key in Share.AppHistory. Anything else stays whole. Empty pieces are dropped, so "=abc" still turns into "abc" when "abc" is a key. The same check has to go into the other form's run handler too, so both behave the same. A test should check that a history "name=target" still resolves by name, and that a URL with a query reaches Process.Start unchanged.

The shortcut-launch path calls StorageHistory, and that touches comboBox. This branch probably runs off the UI thread, so I'll wrap the call in Invoke with Share.CrossDelegate, the same way other UI updates are marshalled.